Loading an image from a network address leaks the web response, the response stream and the temp file stream whenever an exception is thrown during the download. This leaves the temp file locked and connections unreleased. The handles should always be released, even when the download fails partway.

Right now the method builds a WebResponse, gets its response stream, and opens a FileStream on the temp path NetTemp.jpg under CommonVariable.s_TempFilePath. It copies in 512-byte chunks and then closes everything by hand at the end. If GetResponse succeeds but Read or Write throws, none of those close calls run. The FileStream stays open, so the next attempt to write NetTemp.jpg, or the following call to GetBitmapImageByPath on it, can fail on a locked file. The response connection also stays held until finalization.

I plan to wrap the three objects in stacked using blocks and keep the copy loop the same. Disposal then happens in reverse order on every path, and the redundant Close/Dispose pairs go away. A hand-written try/finally would also work, but it would be noisier. Importantly, the file stream now has to be disposed before GetBitmapImageByPath reads tempDir, so that call stays after the using scope. FileMode.OpenOrCreate stays as it is and I am not changing it here. A test should simulate a stream that throws mid-read, then confirm the temp file can be reopened for writing afterwards.